Only the loading scene builds a main camera today, and it does so inline. The level select and game scenes now need to be built too, and each needs the same main camera: orthographic, tagged MainCamera, with a vignette and a blur that starts off. Every scene should get an identical camera from one definition, not a copy per scene.

The loading scene builder currently creates "Main Camera" itself. It tags the object MainCamera, adds an orthographic Camera and a Vignette, and adds a BlurOptimized that starts disabled. For that it imports UnityStandardAssets.ImageEffects. The new level select and game scene builders need exactly this camera. Copying the five lines into each builder would let them drift apart, and the settings and panels expect the vignette and blur to be there in every scene. So I am moving the camera into BuildHelper.MainCamera(), which returns the Camera in case a caller needs it, and having each builder call it.

Once the camera is built in BuildHelper, the loading builder no longer uses the ImageEffects namespace, so that using directive goes. The helper names BlurOptimized by its full name. Order still matters here. The comment says the camera must come after the page, because the vignette reads the effects asset that Main publishes when the page starts, so the call stays in the same place. A test should check that each built scene has exactly one MainCamera-tagged object, that it is orthographic, that it has a Vignette, and that its BlurOptimized is disabled.